The loss-carryforward calculation for the Shotoku26 return is hard to follow and easy to break. Several comments point readers to source line numbers that stop being right as soon as the file is edited. Some local names say nothing or say the wrong thing: a name suggesting miscellaneous income holds the row 4 residue, one suggesting medical expenses holds the row 5 residue, and one is just called "variable". There is also a pointless temporary copy and a redundant using. I want this cleaned up so the code reads correctly, with every calculated figure unchanged.

This method fills the KOA028 and KOA128 loss sheets in a long run of field assignments. Its comments explain the order in which column 6 is shared across rows, how temp1 is built, and how the row 4 and row 5 residues are split. Several of those comments send the reader to "line 25", "line 226", "line 818", "line 743 and lines 769 to 787", "line 849 onward" and "line 938". In a file this size, any insertion above those points makes the references wrong, and some probably already are. The lasting fix is to name the thing meant instead of its position. The comment about temp1 will say it is subtracted in KOA128_T_4_3_1, which is where temp1 appears in the row 3 residue. Row 3 of column 6 becomes 2_3_6. The column 7 note will name its tax field, KOA028_T_5_2_7. The other references become plain descriptions, such as "the row 4 and row 5 splits below" and "columns 33, 41, 42 and 43 below". The blue/white comment simply loses its line number.

The local names are the second problem. ZatuSyotoku holds the disaster-variant KOA128_T_4_4_1 or, otherwise, KOA028_T_2_4_22, which is the row 4 residue that gets split at KODE01_T_1_6_10. Iryou holds the row 5 residue that gets split into three tiers. Neither name has anything to do with miscellaneous income or medical costs, so they mislead anyone comparing the code with the form. I will rename them TankiJouto and ChoukiJouto, which probably matches what rows 4 and 5 represent as short-term and long-term transfer amounts. "variable" is the cap used for columns 27 and 30 on a white filer's disaster-loss return, so it becomes limit30. The comment example that quotes it changes at the same time so that the text and the code agree.

temp2 is only ever copied into JyokonAll3. I will declare JyokonAll3 directly from the same sum of columns 11, 12, 13, 20, 27, 28 and 29, and move the explanation onto it: the sum leaves out 21 to 23 because the following lines subtract them one at a time, so JyokonAll3 plus those three equals temp1. The Japanese trailing comment stays. The `using Hand.Fendevio;` is redundant because the code already sits inside a nested Hand.Fendevio namespace, so it can go.

I considered restructuring more, for example pulling the three-tier split into a helper, but that changes control flow and is harder to check against the form. Keeping this to renames and comment rewording keeps the risk close to nothing. Sibling files in the same namespace are getting the same treatment, where bare numbers like 0, 3 and 4 compared with KKIHON_T_1_22_1, X_KKIHON_T_1_22_1 and zeigakuKeisanKubun become casts of Table_KKIHON.SinkokuKind members, so this fits one consistent cleanup.

For edge cases, nothing changes in the conditions. The `<= 0` clears, the `<= KODE01_T_1_6_15` tier test, the `< limit30` comparison and the NegativeToZero floors keep the same operands. I need to check that every use of the old names is replaced, including all the else branches of the tier split. Any leftover reference is a compile error, not a silent change, which helps.

A test should run a fixed set of returns through the calculation before and after and compare every KOA028, KOA128 and KOF010 field exactly. It should cover blue and white filers, the plain loss variant and the disaster variant, and row 5 residues that hit each of the three tiers, including ones exactly at the KODE01_T_1_6_15 boundary.